The test build's camp cannot play an encounter's challenge. When encounter 1's last level is won, its data panel should offer the challenge button, and pressing it should open a challenge panel. That panel lists the waves' rewards and lets the player start, continue, give up (with a tip), return to camp or go to the next level. Today the challenge panel and a battle manager that carries a challenge are both missing, so the challenge flow cannot be exercised end to end. We want it playable so that a test can confirm that starting, continuing and giving up pay the cleared waves' rewards.

This file builds the camp's panel prefabs and fills the persistent managers' templates. The panel part already makes the item display panel: it fills in an `ObjectItem`, wires its button's onClick to `ClosePanel`, and registers it under `UIItemDisplayPanel.path`. No challenge panel is registered, so when the data panel's challenge button tries to open one, there is probably nothing to load. On the manager side, `AdvanceManager` gets empty star requirements for 11 encounters. Any encounter without a scene manager path is given one here, so every encounter plays on a shared battle manager, and none of those managers carries extra challenge waves.

The challenge needs two things. The first is a `UIChallengePanel` prefab registered at its path. It should follow the same pattern as the item display: a prefab with a RectTransform and the component filled by field name. The children it needs are a `rewardList` holding one `reward` row carrying a `UIChallengeReward` as the template, a `startBtns` group and a `continueBtns` group, the back-to-camp and new-level buttons under start, and the give-up button under continue with a `giveUpTip` Text nested beneath it. The second is an encounter whose battle manager has an `extraWaveEnemyPreset`. I give encounter 1 its own `SceneManagerTowerDefense` prefab, built through `BattleLevel.BattleManagerOn`, with the preset set to `BattleLevel.Preset`, so the challenge replays the level's waves. I register it at a fixed asset path and name that path in a public constant so other code can refer to it. The server's challenge waves start at encounter 1, and the prologue has none, which is why encounter 1 is the right one.

I could also give the shared manager a challenge, but that would put a challenge on every encounter, prologue included. Assigning encounter 1's path list directly, before the fill loop, keeps the loop's `ContainsKey` check from overwriting it. The other encounters still fall back to whatever the loop gives them.

Clearing an encounter and then opening its data panel probably reads the clear reward and all-star reward lists by encounter index. Those lists may be shorter than 11, so I pad both with copies of their first entry, whereas the star requirements are padded with new empty lists. This assumes each list has at least one authored entry, and I should check that, because indexing [0] on an empty list throws.

I still need to check the field names passed to `Fill` against `UIChallengePanel`'s serialized fields, because a typo there would probably fail quietly or throw at build time. I also need to confirm that the panel code clones the single reward row for each wave rather than expecting several rows to exist already.

The test should go to camp, choose mission 1 with the war master, and win with the console's GameClear. After closing the rewards pop-up, the data panel should show the challenge button. Pressing it should show the start button and a reward list reading 20, 40, 60, 80, 100. After starting, the panel should report `inChallenge`, and clearing one wave should bring the panel back with time scale at 0. After a second wave, giving up should pay the bird food for both cleared waves. The test should also assert that no new errors were logged.